RenameSQLObject only finds RenameSQLObjectScope.xml when the file sits beside the loaded library. When that library is loaded from somewhere else, callers must copy the file there first. The scope file the program ships should be found without that copying step.

The ADO schema test copies RenameSQLObjectScope.xml from AppDomain.CurrentDomain.BaseDirectory into the folder of GetType(SBOTools).Assembly.Location before it calls SBOTools.ADO.RenameSQLObject. The comment says why: the scope file is read beside the library as it was loaded. Any host that loads the library from a different folder than the program's base directory, such as a shadow-copying test runner, probably fails to find the file unless someone copies it by hand. That puts a deployment detail on every caller.

I mean to resolve the scope file from where the program ships it, the application base directory, instead of the loaded assembly's location. I will check every place the path is built so they agree, and decide whether a copy beside the assembly should still be read as a fallback. Once that is done, the copy in the test goes away. The test then has to show that the rename succeeds with the file only in the base directory. It should confirm that V_NEW exists and that the replay file is written.